The local holding the cast Animation in the PlayQueued-with-queue-mode node's In() is named AnimationInastAnimationOut. The name is confusing and reads like a typo. Give it a clear, conventional name, matching the sibling animation nodes, so the code is easier to read and maintain. Behaviour must stay the same.

Today In() casts AnimationIn.Value with "as Animation" into a local called AnimationInastAnimationOut. When that local is null, it sets errorMessage to "Animation Instance is NULL", fires the Error trigger and returns. Otherwise it calls PlayQueued with the clip name and the queue mode, which is unboxed as int and then cast to QueueMode, and stores the AnimationState in result. The local's name is unclear and makes each use harder to read. The same name appears in the other animation nodes I am touching: PlayQueued with PlayMode, the CrossFadeQueued variants, Blend and CrossFade.

I will rename it to instance in all three places here: the declaration, the null check and the PlayQueued call. Every node should get the same name, so I am not choosing a per-method name. This is a pure rename. The null check, the error text, the early return, the casts and the output assignments all stay exactly as they are. The existing tests for the error route and for result holding the queued state should still pass unchanged. Any node I miss would probably need its own look.